The customer sales statement has the wrong column. Each invoice line is filed with a sales person where the report needs the line's currency. The statement's data set should carry currency per line so the report can print and format amounts correctly.

dsCustStatSales builds tblCustomerStat with one row per invoice line. After the five ageing bands it has a "SalesPerson" string column, then strParentCust. frmRptCustStatSales fills the rows in that column order. The arCustStatSales report probably shows the line's currency in that slot, not who made the sale. So the column should be "Currency", still a string in the same position, and the class summary should say so. I am keeping the position on purpose. A positional fill would otherwise put every later value one column off, and strParentCust would stop lining up.

Other places still need a look. The form that fills rows needs to supply a currency value there, and any report field bound to "SalesPerson" has to be rebound. The test seed now gives decPriceEaInc and decLineTotInc on tblInvoiceDocDT. A test should run the statement for Blue Bay Traders and pin down its lines with tax: WIDGET 69.00, GADGET 103.50, and the credit note at -23.00. Together these prove the row fill still lines up with the columns.